The Oracle data-access code is full of casts that the compiler no longer needs, which clutters it and trips redundant-cast style warnings. Remove them, including in the audit insert's reversal-id binding, without changing what gets bound or which overloads get called.

In the audit insert, the "ReversalId" parameter is built from a conditional. When auditOptions.AuditReversalId is greater than zero, it takes the id, cast to object. Otherwise it takes DBNull.Value. The cast dates from when a conditional needed both branches to share a type. With target-typed conditionals, an id and DBNull have no common type, so the expression should take its type from the object argument of the OracleParameter constructor. I need to confirm the project's language version allows this, or the build breaks. I also need to check that overload resolution still picks the (string, object) constructor and not one taking OracleDbType. A non-constant id shouldn't convert to that enum, but it's worth checking.

The same cleanup applies to the other Oracle classes. I'm dropping the null-handler casts, the OracleParameter cast on outputParam, and the decimal casts on precision and scale. Each of those is only safe if the overloads and declared types make the cast a no-op. A test should pin down the binding: an id of zero or less gives DBNull, and a positive id is passed through unchanged.